When an order item service is loaded from a data row, its related partner ID ends up holding the group ID, so the real partner is lost. The partner, raste and group IDs should each keep their own values, so code that uses the partner gets the right one.

In `OrderItemServiceVO.Initialize`, the raste and group IDs are set with chained assignments that also write to `RelatedPartnerID`. First it gets the raste value, then the group value. Whatever partner value the object held before those two lines is overwritten, and the object leaves `Initialize` with `RelatedPartnerID` equal to `GroupeID`. A comment already says so. The `RelatedPartnerID =` targets look like a copy-paste slip, not a real relation between the fields. The fix is to assign `RasteID` and `GroupeID` on their own and drop the comment. Reordering the lines would not help, because both still clobber the partner.

The new test expects `RelatedPartnerID` to come from a `relatedPartnerID` column. I need to confirm that `Initialize` really reads that column on its own. I should also check whether any caller has come to rely on partner and group being equal. The test builds a table with the three int columns and distinct values 12, 3 and 4. It then asserts each property, so any cross-assignment would fail.